The launcher source is hard to read in places because some identifiers are a single letter. The resize hit-test in the window procedure uses a one-letter name for the width of the grab border, and the helper that wraps paths in double quotes for the PHP server command line is just as terse. Anyone reading or changing the code has to stop and work out what these names stand for. They should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: the same resize zones, and the same command line passed to PHP.

In WndProc, after the base handler runs, the code checks whether the message is WM_NCHITTEST, the window is in the Normal state, and the result is 1. In that case it reads the signed screen coordinates from LParam, converts them to client coordinates, and decides which resize edge or corner the cursor is over. The border thickness is a local called g, set to 8. The flags left, right, top and bottom compare against it, and a nested conditional maps them to the hit-test codes 10 through 17, or leaves 1. The letter g says nothing about its role. It is the width of the invisible grab band along each edge, so I am renaming it edge. That name reads naturally in comparisons like p.X<edge and p.X>=ClientSize.Width-edge.

Separately, the static helper Q surrounds a string with double quotes. Start uses it to build the ProcessStartInfo arguments for php.exe, wrapping the gui-web document root and the router script path so spaces in the install folder don't break the command line. A one-letter method name at a call site is worse than a local, because a reader meeting Q(gui) has to scroll to find its definition. I am renaming it Quote, which says what it does and stays short enough for the argument concatenation.

I considered bigger cleanups, such as turning the hit-test codes into named constants like HTLEFT or pulling the nested ternary into a helper. I am keeping this change to the renames only. The ternary's structure and the literal codes stay exactly as they are, so there is nothing behavioural to review. The doc comment about the short casts preserving negative coordinates on multi-monitor setups still applies unchanged. I also considered replacing the manual quoting with an argument-escaping API. I rejected that because it could change the produced command line, and the task is meant to be behaviour-neutral.

The edge cases are about preserving behaviour. The value 8 must stay 8, and every comparison keeps its operator: < for left and top, >= against ClientSize minus the band for right and bottom. Quote must still produce a leading and trailing double quote with the string unchanged between them. Both call sites in Start must switch to the new name. The name edge must not clash with any other local in WndProc, and the only other locals there are WM_NCHITTEST, l, p and the four booleans.

Because Q is static and private to this class, the only callers should be in this file. Still, I need to search the project for any other use of Q before removing it, since other files could reference it. A test, or a manual check, should confirm two things. First, the PHP process receives the same argument string with both paths quoted. Second, hovering within 8 pixels of each edge and corner of a normal-state window still shows the matching resize cursor, while the interior still reports the original hit-test result.